The report-generation code in the SRP report namespace has collected a lot of `using` directives for namespaces it no longer draws on. Examples are voltage-drop calculation results, switchboards, topology finders and helpers, geometry properties, and composite-application document and navigation infrastructure. This dead weight hides what the file really depends on, adds analyzer noise, and ties the report layer to modules it does not need. The imports should list only what the code uses, and the file should build and behave exactly as before.

This file currently imports a wide set of namespaces. Besides the ones that are plainly needed, such as System.Linq, the data-model accessor, the ElectricalEquipment properties, network calculation and selectivity, resources, the neutral display results, solutions, base topology and Controller, it also pulls in several others. These include ElectricalCalculation.Engine.VoltageDrop and ElectricalCalculation.Result, ElectricalEquipment.Switchboards, the ElectricalTopology Finders, Finders.Tree, Finders.Wiring, Helpers, Properties and Properties.Geometry, and the CompositeApplication Document and Navigation namespaces. As far as I can tell, nothing in the body resolves a type through any of these, so they are leftovers from earlier code.

This cleanup is part of a wider pass through the report, diagram and controller files, and each file drops imports. The risk is not in deleting a line. The risk is that removing a namespace changes how a simple name resolves, or removes the only source of an extension method. In a sibling file, `Cable` was given full qualification. I need to check that no `Cable`-like name, LINQ-style extension or other helper here came from one of the dropped namespaces. I will not add aliases unless the compiler asks for them.

Because nothing changes at runtime, the real check is a clean build with no new ambiguity errors, plus the existing report tests still passing. Any test I add would only confirm that the output of report generation is unchanged. Editing the import list cannot produce new behaviour for a test to detect.